The delay calibration playback call has to cast the wave reader's bits per sample, channel count and sample rate to unsigned types before passing them to the media control service. The values should pass straight through, so the calibration code stays readable and cannot silently truncate or reinterpret values.

Right now the delay calibration routine reads format data from `reader` and hands it to `_mediaControlServiceHandle.StartPlayback`. Along the way it casts `BitsPerSample` and `NumOfChannels` to `uint` and `SampleRate` to `UInt32`. Those casts suggest the reader exposes signed or otherwise mismatched types while `StartPlayback` expects unsigned ones. That mismatch is the real problem. An explicit cast hides it and would quietly wrap a negative value instead of failing at compile time.

I'd rather make the types agree than keep casting at each call site. Other files probably change the reader's properties or the `StartPlayback` signature. Here I only drop the casts and pass `reader.BitsPerSample`, `reader.NumOfChannels` and `reader.SampleRate` directly. Other callers of `StartPlayback` or of these properties still need a look for the same casts. A test should confirm that a known wave file yields the expected bits, channels and rate at playback start. The rest of the routine, the status label, `TimeInSec` and `reader.Close()`, stays as it is.